When connecting to an amp over a serial port fails, the app writes the exception to the console and shows nothing. The port and whatever the attach set up stay held, so the user can't tell what happened and can't cleanly retry. A failure should release the connection and tell the user why. Two smaller problems also need fixing. The saved port can select the wrong entry when one port name is a prefix of another, such as COM1 and COM10. The log record for a failed parameter-file save stores the message-box text instead of the actual error.

Right now the connect path catches the exception and only calls Console.WriteLine. Once the interfaces throw on a response timeout instead of just printing a line, a silent amp surfaces here. If m_AmpConnectedSerial was set before the failure, the attach state and the port stay held. In the catch I want to call AmpRemoved_Serial when m_AmpConnectedSerial is true, so teardown follows the normal removal path rather than a second hand-written cleanup. Then I show a MessageBox that names SerialPortComboBox.SelectedItem and gives the exception type and message. If the flag was never set, there is probably nothing to undo, so only the message should appear.

Port selection uses FindString, which is a prefix match. "COM1" can therefore land on "COM10" if that entry comes first in the list. FindStringExact fixes this. The same call in the other form needs the same change. In the save-error catch, the LogRecord should carry e.Message.

Tests should pin down two things. A timed-out connect leaves the amp disconnected and shows an error. Restoring "COM1" selects COM1 even when COM10 is listed.